Dragging a dish onto a customer whose colliders are all disabled, such as one already walking away unserved, still delivers collision messages. The customer takes the dish, or an invalid-touch sound plays, which Unity would never do. A drop should only touch a target that has an enabled collider. Separately, the session's first load of main_home should go through the same path as a typed "scene main_home", so its start-up output matches a later reload.

In the drag routine, once the dragged object passes Clickable, I send OnCollisionEnter and OnCollisionStay to both objects whatever the target is. After OnMouseUp I send OnCollisionExit if both are still active. Only the dragged object is checked for an enabled Collider or Collider2D. The target never is. So a leaving customer with its BoxCollider switched off still receives the dish. In Unity, contacts need enabled colliders on both sides. I'll move the check out of Clickable into a small static helper. Clickable keeps using it for its "takes no touch" message. The drag computes it once for the target, before any collision messages go out. I won't reuse Clickable for the target. That would print "takes no touch" for a plain miss, and the mouse messages should still reach the dragged object anyway. Exit must be gated by the same flag, because an exit without an enter would be wrong. OnMouseUp stays unconditional.

The constructor loads main_home, steps, and writes the scene line by hand. It should just call Run("scene main_home"). Then start-up output comes from the same code as any later scene command, probably including its prefs lines.

Tests should pin down two things. A customer waited on until its BoxCollider turns off keeps its order when served, and invalidItemTouch never plays. The start-up output should contain the prefs write for Total_Cash.